In `Initialize`, the worksheet appearance logic uses raw integer casts (4, 1, 2) of `WorksheetAppearanceEnum` instead of the named members. That makes the intent hard to read and fragile if the enum is ever reordered. The code should refer to the enum by name, and the explanatory comment should match. Behaviour must not change.

Right now `Initialize` sets `lastWorsheetAppearance` to `(WorksheetAppearanceEnum) 4`. If an active form exists whose `FormNo` is not 1 and the current `WorksheetAppearance` equals `(WorksheetAppearanceEnum) 1`, it saves that appearance and switches the worksheet to `(WorksheetAppearanceEnum) 2`. The comment describes these by number too, so a reader has to open the enum to know what they mean. The enum probably already has members for these values: `INVALID` for 4, `CENTER` for 1 and `VÄNSTER` for 2. I still need to check each one's underlying value, because if any mapping is wrong, behaviour changes without anyone noticing.

I'll replace each cast with its named member and rewrite the comment in the same terms. The logic, the `FormNo != 1` check and the control flow stay as they are. The form number 1 is a form ID, not an enum value, so I'm leaving it alone. The non-ASCII identifier `VÄNSTER` should be fine in C#, but the file encoding has to preserve it. No other code needs to change. A test should confirm that starting from `CENTER` with a non-first active form switches the appearance to `VÄNSTER` and records `CENTER`, and that otherwise the saved value stays `INVALID`.